When the cycles report form opens, the filter selector jumps straight to the newest date and fills the grid with that day's data. Users want every choice to start at "(All)" and the grid to fill only once they pick a filter.

Right now SelectorsLoad fills each choice list with "(All)" first, then the criterion values, and resets _filling in the finally block. After that, if the Date choice has more than one item, it sets that selector's SelectedIndex to 1. That is the first real date after "(All)", presumably the newest. Because _filling is already false by then, the selection raises FilterCriteriaChanged. That is what makes frmCycles_Load fill the grid without anyone asking for it.

I'll drop that auto-selection so every choice stays at "(All)". I'm not moving it inside the _filling block, because the goal is to have no date preselected at all, not just to suppress the event. Two doc comments describe the old behaviour and both need updating: the summary on SelectorsLoad and the comment on frmCycles_Load. I should also check that nothing else relies on the grid already being populated right after load. A test should confirm that after SelectorsLoad every selector's index points at "(All)" and FilterCriteriaChanged does not fire. It should hold even when the Date list has several entries.